The vote form calls SocketClient.StateChanged(null) at several points: after selecting a resolution, starting and ending a vote, resetting and closing. A bare null does not say that the update goes to every logged user, and it is easy to confuse with an empty list, which means something else. These calls should read plainly as "broadcast to everyone", with the behaviour unchanged.

StateChanged is declared as StateChanged(List<string> users = null), and null already means "push the state to all logged users". An empty list is different: it sends nothing per user, although in the resolution branch the presentation screen is still updated. At every call site in this form the intent is a full broadcast after the state changes: selecting a resolution, resetting, setting State to 1 and 2, and the final commit before StopChoices. The explicit null hides that intent. So I will drop the argument and rely on the default. I won't add a separate broadcast-only overload, because one optional parameter is simpler and the default already means the right thing. Whatever I do, I must not swap null for an empty list, since that would silently stop the per-user pushes.

Nothing else in this file has to change. Other callers of StateChanged probably deserve the same cleanup, which I still need to check. A test can't easily call the form directly, because StateChanged reaches HlasovaniControl and that doesn't load under Mono. So the useful thing to pin down is that StateChanged with no argument still reaches every logged user, exactly as the null call did.